The quality-inspection screen crashes at startup when the saved encoder test step under "质检界面//编码器测试步骤" is missing, empty, or not a number. The screen should open anyway and fall back to the first step rather than throwing.

Right now the constructor reads the encoder test step from the XML with XmlReader.readNodeValue, passing an empty string as the default. It hands the result straight to Convert.ToInt32 and then to Setgreen. If the node is absent, the default "" comes back. Convert.ToInt32 on an empty or non-numeric string throws a FormatException, so the window never finishes constructing. I'm assuming readNodeValue returns the default when the node is missing. I should confirm that, but the fix holds either way.

I'll make the default "0" and parse with int.TryParse into a local stepValue that starts at 0. Then Setgreen always gets an integer. I'm not wrapping the call in try/catch, because TryParse states the intent more clearly and keeps the happy path the same. One thing to check is whether Setgreen handles 0, or any out-of-range step, gracefully. BindButton still runs first, as the existing comment requires. A test should load a config with the node empty, missing, or holding text, and expect no exception with step 0 highlighted. A valid number should still select that step.